The columnizers in the OhcoColumnizers namespace refer to the Ohco value types (OhcoTimestamp, JohcoEventType, JohcoEventPhase) through a bare `Types.` prefix. Which namespace that prefix means depends on C# name lookup through the enclosing namespaces, not on a fixed target. It should always mean the types in Selmetra.Fentetra.Lib.Ohco.Types.

Table 91 and every other columnizer should name those types the same way, explicitly. This matters now because a test suite is planned that round-trips every columnizer through both Parquet writers and checks each field. It depends on these types resolving correctly.

Columnizer91's Add override takes a `Types.OhcoTimestamp`, and its GetRow casts `type` and `phase` to `Types.JohcoEventType` and `Types.JohcoEventPhase`. GetRow also rebuilds `timestamp_end` with `Types.OhcoTimestamp.FromDateTime`. The six wave, rms and msv timestamps use `Types.OhcoTimestamp.FromFileTime`. C# resolves a partly qualified name like `Types.X` by walking outward from Selmetra.Fentetra.Subsystems.Storage.Parquet.ParquetStream.OhcoColumnizers and taking the first `Types` it finds. Those types live in Selmetra.Fentetra.Lib.Ohco.Types. A `Types` namespace anywhere along that walk would therefore win over them, or make the name fail to compile. That outcome depends on which assemblies are referenced, which is probably why it surfaces as the test projects grow.

I could add a using directive or an alias at the top of each file. But the files already share one mechanical shape, and a using of the whole Lib.Ohco.Types namespace could clash with other short names. Qualifying each use as `Lib.Ohco.Types.` is also relative, but it resolves under Selmetra.Fentetra, which every columnizer sits beneath. It is exact and leaves the rest of each file alone. I keep everything else as it is: the FromDateTime versus FromFileTime split, the casts, and the single-index write in Add.

The Add signature is an override, so it has to match the base columnizer's abstract Add exactly. I still need to check that the base declares it with the Lib.Ohco OhcoTimestamp. Otherwise the override stops matching. The same edit has to reach every columnizer, for example 89 and 98 alongside this one, or a single unqualified file will keep the build fragile. Any other hand-written code in the namespace that uses `Types.` probably needs the same treatment.

A test should find every concrete columnizer in that namespace by reflection and expect 60 of them. It should fill a few rows, write them through both the Parquet.Net writer and ParquetSharp, read them back, and compare each field and the timestamp from GetRow. For table 91 that covers the enum casts and the FileTime timestamps. Separate checks should confirm that schemas keep their column counts and that reading a file written for another table is rejected.